Some local variable names in the relief and dome code describe something other than what they hold. In the dome setup, the maximum of shapeDepth is called clickHeight. In the height-field routine, the peak of the solved field is called scaleLimit, even though it serves as the disc's squared-radius measure and not as any limit on scale. These names mislead anyone reading or tuning the dome geometry. The names should say what each value is, and behaviour must stay exactly the same.

In the dome setup, `shapeDepth.Max()` is stored in `clickHeight`. Its only use is as a gate: `dome` is nonzero only when `options.FaceDome > 0` and that maximum is positive. Nothing about clicks is involved. It is simply the deepest value inside the shape, so I'll call it `deepestInside`. In the later routine, `field.Max()` becomes `scaleLimit`. That value is then used to decide whether the region is empty (`<= 0` gives flat height and unit scale), to recover `c = Math.Sqrt(4 * ...)`, and to compute `drop = 4 * (... - field[i])`. The comment above it already explains that the field peaks at R²/4 for a disc. So the value is the field's peak, and `fieldPeak` says that directly. The old name suggests it bounds `scale`, but it never touches `scale` beyond the empty case.

I'm choosing to rename rather than add more comments. The comment already describes the maths, and the confusion comes only from the identifiers. I won't rename `c`, `peak` or `radius`: the worked example in the comment refers to `c` and `peak` by name, and it should keep matching the code.

This is a pure rename, so every use in each scope has to change together: the declaration, the `dome` condition, the empty-region check, `c`, and `drop`. The related edits elsewhere in the project follow the same idea: `material` becomes `bambuAbs`, and the installer's temp path becomes `temporary`. For tests, the relief output for a shape with and without `FaceDome`, and for an empty region, should stay byte-for-byte unchanged. The empty case should still return all-zero height with scale 1.